The local variable that holds the server address used to build product image links has a confusing, misspelled-looking name, `serverzUrl`. It is repeated in the search-by-name, search-by-SKU and product-reload paths. Anyone reading this code has to work out that it is really the base address that "/images/" gets appended to, not the server URL itself. Please give it a name that says what it holds, the same in every place it appears, so the image-URL logic is easier to follow. Behaviour must not change at all.

In three places the code takes `App.ServerURL` and drops its last five characters with `Substring(0, App.ServerURL.Length - 5)`. It stores the result in a local called `serverzUrl`. Two of those places are the name search and the SKU search. For each filtered `ProductDto` whose `ImageUri` is non-null and does not already contain "/images" (checked case-insensitively), they prefix the URI with that value plus "/images/". The third place is the reload that rebuilds `Products` from `ProdBuffer` in `DisplayOrder` order. There the same value is computed next to `fileService.GetImageFolder()`. The name `serverzUrl` is unclear: the stray "z" reads like a typo, and calling it a server URL hides that it is a trimmed base meant only for building image links.

I am renaming it to `imageBaseUrl` in all three scopes. Each occurrence is its own local, so the rename stays inside each block and touches nothing else. I could pull the trim into one shared helper or property, and the repetition hints at that. But that would change structure, and any helper name would then need checking in the other files that change alongside this one. For now I only want the meaning to be readable. The five-character trim stays as it is, and so does the existing comment that explains it. The case-insensitive "/images" check is untouched, and the concatenation order stays the same too.

There are no edge cases in new behaviour. A `ServerURL` shorter than five characters still throws just as before. Buffered items still get their `ImageUri` rewritten in place, as the nearby comments note. The other files changing with this should probably be checked for the same old name, so the naming stays consistent. A test would only need to confirm that filtering by name or SKU still produces image URIs equal to the trimmed server address followed by "/images/" and the file name.